The general ledger module keeps only branches today. It has no chart of accounts, no way to map ledger roles such as payables and receivables to accounts, and nowhere to record journals. Module actions need a single place to post balanced journals, and that place should be queryable.

Right now the DbContext exposes only Branches, and it has no model configuration of its own. The new posting service, the account-roles app service and the journals query service all read and write through this context. So it needs sets for Account, AccountRole, Journal and JournalLine. Without them, none of those services can reach the tables.

Two entities need model configuration. AccountRole has no Id property. Its natural key is Name, since the roles service looks it up with FindAsync(role.Name), so I declare Name as the key and don't add a surrogate Id. Account codes are how users identify accounts, and posting error messages quote them, so I put a unique index on Code so duplicates can't get into the chart. Journal and JournalLine probably get picked up by convention through the Lines navigation and the AccountId property, but that still needs a look.

A migration will have to follow. A test should show that a second account with an existing code fails when saved, and that saving a role twice updates the same row.